Several screen scripts (pack, shop, payment, make, furniture timing/repair) all sit on one scene object. So a check group's message or a typed click meant for one screen also reaches the others. Each screen should receive only its own messages and clicks.

Right now the scene setup creates one "Pack" object that carries NewPackScript, NewShopScript, Pay, MakeScript, SetFurTime and SetFurRepair together. Anything delivered per object hits every script on it. That includes a check group's message and a click routed by type. A toggle or button meant for the shop can therefore also trigger handlers in the pack, pay or make scripts. Giving each screen its own object fixes the routing at the source. Adding guards inside every handler would be the other route, and it is brittle. So Pack keeps NewPackScript, and Shop, PayUI and Make each get their own script. SetFurTime and SetFurRepair stay together on a furniture-panels object, probably because they belong to the same furniture screen.

Other code probably finds these scripts through the "Pack" object or a GetComponent on it. Those lookups need a look and likely need updating to the new object names. Friends, Messages and Account still bundle several scripts, so they may have the same problem; that is worth checking later. A test should confirm that a message sent to the shop's check group reaches NewShopScript and not NewPackScript, Pay or MakeScript.